The second-generation "other games" panel has no end-to-end test. The existing tests here cover the older flow, such as tapping a game and the `OtherGameTap` analytics event. Nothing checks the new panel as a whole.

A test should cover the real behaviour:
- the panel filling from a downloaded catalogue, including the laid-out icons
- opening once automatically when the catalogue version is newer than the cached one
- fading in and out
- closing on a touch outside its background
- reopening from the button
- drag scrolling with inertia and page snapping, plus the prev/next page commands
- launching a game's store link, except for games marked "soon"

Without this, regressions in the touch, fade and scroll logic go unnoticed.

The file already has scaffolding for the older panel. `CatalogueServer` serves a catalogue and a cache directory holds a previous `games.xml`. The `Scene` and `MainCamera` helpers build the world, and `Drag` feeds input. `GA.Events` and `Engine.OpenedUrls` record side effects. The second-generation classes (`OtherGamesPanel2`, `ButtonShowOtherGames2`, `OtherGameIcon2`, `OtherGamesDataProvider2`) exercise one shared path: fetch, build icons, fade, scroll, tap. So one long scenario that walks a user through it is the most faithful check, rather than many small tests that each rebuild the NGUI hierarchy.

The setup needs a real NGUI panel under its own orthographic camera on a dedicated layer ("Gui 2D", layer 8). I place it far from the main scene (x = 5000) so touches resolve against the right camera. With `orthographicSize` 384 and a 1024×768 screen, one world unit is one pixel, so screen coordinates map directly to icon positions. The parts the panel uses get wired by hand:
- a background collider, 900×500, centred on the panel
- a `FadeUiHelper`
- a `UIOtherGamesPanel` scroll area with a scrollbar
- an icons root
- a default icon texture
- an icon prototype with a status sprite, label, texture and a "soon" status marker

The prototype's collider starts disabled, so the test can check that icon colliders only become active while the panel is open.

The catalogue has 12 games, and game 4 is marked `status="soon"`. The cached file holds version 0 and the server offers version 1, which should trigger the one-time automatic opening. Once the provider reports "finish", the test checks:
- all 12 icons exist, and the first has its title, URL and label text
- the loaded icon texture replaces the default (64 wide versus the 16-pixel default)
- the last icon sits at (850, −60), which pins the grid spacing
- game 4's status sprite is active and game 1's is not
- a `GameIconLoaded` event for uid g5 swaps that icon's texture

The panel is still closed at this point, and its colliders are off.

The timing boundaries matter. The panel must not be open at 2.9 s and must be open by 3.6 s, with alpha 1 and the "Design OtherGamesPanelOpened" event logged. A click outside the background must fade it to alpha 0 within 0.5 s, disable the fade helper and switch the colliders off. Clicking the button on the main camera should open the panel, but only after a frame, not within the same click.

For scrolling, a mouse drag of 150 pixels in three steps should move the scroll area 1:1, from −400 to −550. After release, inertia and snapping should settle it on the last page at −740. `ScrollPrev` and `ScrollNext` should bounce between −400 and −740. From that scrolled position, a tap on game 4 must open nothing because it is "soon". A tap at the first-column position now hits game 3, so it must open `market://g3` and log "OtherGameTap:Game 3". The tap goes through a small click helper built on `Drag` with equal start and end points.

One edge case is running the provider's `Process` again after closing. With the same catalogue version, the panel must not auto-open a second time, and `TotalIcons` must stay at 12, so icons are not duplicated on reload.